The native API implementation code still lives under the DevExpress.SyvoRia namespaces and refers to SyvoRiaLocalizer and SyvoRiaStringId for its error messages. The rest of the spreadsheet codebase is being moved to the DevExpress.XtraSpreadsheet naming, so these files no longer line up with the localization, model and utility namespaces they depend on. That breaks the build and keeps the naming inconsistent. The built-in function registry, bounded ranges, data binding and shape wrappers should live under the XtraSpreadsheet namespace and use the XtraSpreadsheet localizer and string ids. Behaviour and message text should stay as they are.

This file holds NativeFunctionsBase, which maps function names to API implementations. It declares its namespace as DevExpress.SyvoRia.API.Native.Implementation and imports DevExpress.SyvoRia.Localization, .Model and .Utils. Its error paths raise messages through SyvoRiaStringId. Those paths are a missing built-in in GetBuiltInByName and in the replace path, and the volatile, return-type, parameter-count and per-parameter mismatches in CompareParameters. The per-parameter case formats SyvoRiaLocalizer.GetString with the parameter index. The logic itself is fine. The problem is only that the names it binds to are moving to the XtraSpreadsheet prefix, and a file that keeps the old names will not resolve once the localization and model namespaces move.

I will rename the namespace declaration and every using directive, and swap SyvoRiaStringId and SyvoRiaLocalizer for XtraSpreadsheetStringId and XtraSpreadsheetLocalizer. I will keep each message member as it is: Msg_BuiltInFunctionNotFound, Msg_BuiltInReplaceInvalidVolatile and the rest. I am not adding namespace aliases or a compatibility shim that re-exports the old names. The code refers to these types directly, so a clean rename is simpler, and two parallel names for the same localizer would only confuse later readers. The order of checks stays the same. So do the skipIfExists rule, under which only a NotSupportedFunction built-in is replaced, and the new NativeBuiltInFunction wrapper that is created on each lookup.

The same rename runs through many sibling files. These include the bounded-range wrapper with its CheckValid, the range data binding classes, RangeDataSource.Find, the shape text range, the connector format's worksheet and connection-site checks, and NativeRangeStyleAccessor. NativeRangeStyleAccessor also needs its type aliases for Worksheet, Row and Cell updated, and its fully qualified SpreadsheetExceptions calls. Any file I miss will fail to compile. Missed aliases matter most, because their namespaces are spelled out in full rather than imported. I should search the whole project for "SyvoRia", including string literals and resource names. The localizer probably loads resources by a name that contains the namespace, so that still needs a look.

There are a few edge cases. Both the localizer class and the string-id enum have to be renamed in their own defining files, with the same member names, or lookups break at compile time. Some call sites use SpreadsheetExceptions with a bare string id while others use plain Exceptions with a formatted string. Both forms must end up pointing at the renamed types. Fully qualified references such as DevExpress.SyvoRia.Utils.SpreadsheetExceptions won't be caught by changing the using directives alone.

For tests, the existing behaviour should be pinned. Replacing a built-in with a mismatched volatile flag, return type or parameter count should throw InvalidOperationException carrying the localized message. A mismatch in a single parameter should mention its index. Looking up an unknown name should throw the not-found message. Beyond that, a successful build with no SyvoRia references left, and the existing API tests passing unchanged, are the main checks.